The outline item classes (symbol, method group, include, define) no longer fit the APIs they depend on. The preprocessor label type they return has been renamed, and the scope declaration's property for a symbol's fully qualified path now has a clearer name, so this code must follow both renames to build. Each class also reads private fields whose declarations are not beside the constructors that set them, which makes the classes hard to follow. Labels, leaf names, relative names and navigation must behave exactly as before.

Each outline item here overrides GetLabel and returns a PreprocessorSyntaxNode.Caption made from a string and a null second argument. SymbolOutlineItem reads _declaration.Scope three times: in LeafName, which takes the segments of the scope; in GetRelativeName, which returns nothing unless there are at least two segments, since the last one is the symbol itself; and in the navigation method, which builds a NavigationTarget from the file and that scope and then calls Navigate with MemberFlags.Any. The four classes also use _declaration, _groupName, _range, _include and _define, but this part of the partial classes never declares them. They are probably declared in another part.

The label type is now PreprocessorSyntaxNode.DisplayText, and ScopeDeclaration exposes the same Localizer under the name QualifiedName. The old name Scope was misleading. The value is the full qualified path, symbol included, and the comment in GetRelativeName already says so. QualifiedName states that directly, so this code reads better after the rename.

I will do the rename directly at each use and not add a local shim such as a private Scope property that forwards to QualifiedName. A shim would keep the misleading name alive and hide the rename from readers. DisplayText keeps the same two-argument constructor shape, so every GetLabel just changes type and constructor name, and the strings stay as they are: the FormatLabel result using options.IncludeType, IncludeArguments and IncludeScope with the suffix, the group name followed by " methods", and the ToString of the include or define directive. The OutlineItem base class must declare GetLabel with the new return type too, or the overrides will not compile. I need to check that, and also any other OutlineItem subclasses in other files.

For the fields, I'll declare each one as private readonly at the top of its own class: the ScopeDeclaration in SymbolOutlineItem, the group name and SourceRange in MethodGroupOutlineItem, the IncludeDirective in IncludeOutlineItem, and the DefineDirective in DefineOutlineItem. Every one is assigned only in its constructor, so readonly fits. This only works if I delete the matching declarations wherever they live now. Leaving both would give duplicate-member errors across the partial parts, so I have to find and remove them.

Behaviour must not change at the edges. LeafName still returns null when the qualified name is null. GetRelativeName still handles a null segment array and fewer than two segments the same way. The navigation method still returns null for implicit declarations before it builds any NavigationTarget. MethodGroupOutlineItem's range still runs from the inclusive start of items[first] to the exclusive end of items[last]. None of these paths need new logic; only the names they read change.

Tests should confirm that each item's label text is identical through the new type, including the suffix in the symbol case. They should check that LeafName and GetRelativeName give the same answers for a nested symbol, for a top-level symbol with one segment, and for a declaration with a null qualified name. They should also check that navigating an implicit declaration still returns null. Other callers of Caption or ScopeDeclaration.Scope in the project probably need the same renames, and I should search for them.